The level class is too thin for the growing helper API shared with Lua and for the units that load into a level. Callers cannot ask whether the level in play is a world boss fight or a networked multiplayer fight. They have no level-owned way to get a warrior card's combat stats or the player's captain card. The leave reasons are also not reachable as a member of the level class, which callers expect. Wanted: a level that answers these questions, and stats that stay the same for a unit that loads again within one level.

Today LevelBase holds the level type, start time and pause state, plus a virtual missionLeftTime that returns -1. LeaveTypes, with the values Leave, Retry and RetWBScene, sits at namespace level beside LevelTypes, and OnDestroy receives it boxed. Nothing on the level tells whether the current level is a world boss level. Nothing on it gives a warrior's combat numbers for this level or the captain. The helper layer now being filled in wants all of that: its IsWorldBossFighting property, for one, needs to ask the level.

I'll move LeaveTypes inside LevelBase so it reads as LevelBase.LeaveTypes. That is the level-owned name callers expect. Any code using the bare LeaveTypes name has to be found and updated, probably in the subclasses' OnDestroy and in LevelLoader, and any Lua wrap generated for the enum needs a look too. IsWorldBossLevel and IsMultiPlayerLevel are static, because callers ask about "the level in play" without holding one. IsWorldBossLevel checks LevelLoader.Instance.CurLevel against LevelWorldBoss. When no level is loaded, the type test is simply false, so no null check is needed. IsMultiPlayerLevel returns false, because none of these levels fights other players over the network. The static IsNormalCreatureAIOn flag, defaulting to true, lets a shared level switch off ordinary creature AI.

For combat stats I'll keep a per-level dictionary from WarriorCard to WarriorCombatData. The point is that a unit that loads again, for example after a scene reload inside the same level, fights on with the same object and so the same remaining hp. Rebuilding the data from the card each time would reset hp to full. Because the cache lives on the level instance, a new level starts clean. A side effect worth noting: the multiplier only applies on the first request for a card. Later calls return the cached data whatever multiplier they pass.

Building the data covers several edge cases. If card.finalProperty is null I call BuildProperty, and if it is still null I fall back to an empty Property. The multiplier scales maxHp and damage. hp starts at maxHp. The other stats (armor, crit, hit, dodge, speed, critDmgRatio, hpSteal, dmgPower, dmgReduction, armorReduction) are copied unscaled. If maxHp comes out at or below zero, maxHp, hp and damage come from GameUnitCombatData.GetDefault(), so a unit never spawns dead. GetCaptainWarriorCard returns null when there is no main player rather than throwing.

Tests should pin down several things. Two calls with the same card return the same instance, and a changed hp survives into the second call. maxHp and damage scale with the multiplier while armor does not. A card whose property yields zero hp gets the default values. IsWorldBossLevel is true only while a LevelWorldBoss is current. The captain getter returns null before any main player exists.